When resources are read from an MS Project XML file, the Inactive and Generic flags never come through. They stay unset even when the file marks a resource as inactive or generic. The loaded resource should reflect those flags so that callers can tell generic or inactive resources apart from ordinary ones.

The resource-reading code fills each MPP resource field by calling getInnerText with the current element and an XML element name. For Inactive and Generic it looks up elements literally named "Inactive" and "Generic". The Project XML schema names these elements "IsInactive" and "IsGeneric", so the lookup probably finds nothing and both flags keep their default. The fix is to pass the schema's element names while leaving the resource property names Inactive and Generic alone, because callers depend on those. I'm not adding a fallback to the old names, since the schema doesn't use them.

I still need to check whether any writer or serializer emits these fields under the old element names. If one does, it needs the same rename so that a save-and-reload round trip stays consistent. A test should load a resource whose XML contains IsGeneric and IsInactive set to 1 and confirm both flags read back true. It should also check that a resource missing these elements keeps the default value.